The time-entry parsers in the SDK's helper are lenient in a harmful way. A decimal-hours string such as "1a" passes the format check and then throws from the integer conversion instead of being rejected cleanly. A clock-style value with surrounding text also throws, where it should be treated as invalid and return null. Inputs that do not match the expected format in full should be rejected predictably, never by an exception, so that callers can validate user entries reliably.

Both parsers check input with a Regex that has no anchors, so IsMatch succeeds when any substring matches. For the decimal-hours parser, any string containing a digit passes. It then reaches Convert.ToInt32(value), which throws on something like "1a". TimeSpanStringToMinutes has the same flaw: "x1:30y" matches, the split on ':' yields parts that are not plain integers, and Convert.ToInt32 throws instead of the method returning null. The fix is to anchor both patterns with ^ and $ so that the whole string must conform. I prefer that to wrapping the conversions in try/catch or switching to int.TryParse, because the regex is already meant to be the gate and then stays the single definition of valid input.

Edge cases need care. The decimal parser checks value[0] for '-' and probably strips the sign before matching, so its pattern doesn't need a sign. For the timespan parser I can't be sure the sign is removed before IsMatch, so I allow an optional leading '-' in the anchored pattern. The minute part stays limited to 00 to 59, so "1:75" still returns null. With the anchors in place, the comments that warn about throwing inputs become obsolete and should be updated or dropped. Tests should check that "1a" and "x1:30y" are rejected without an exception. They should also check that "1,5", "-2", "1:30" and "-1:30" still parse, and that "1,555" now fails, since at most two fraction digits are allowed.